Turning on "Use Middle Name" in the preferences has no effect: the athlete form's middle-name box stays hidden whatever the setting says. With the preference on, the box should appear so middle names can be entered and seen on that form.

When frmAthlete loads, it hides pnlMiddle under the condition Not Settings.GetSetting("Use Middle Name", ""). GetSetting returns the stored text, so that Not runs on a string. With late binding, VB converts the string implicitly, probably to a number, and Not 1 gives a nonzero value that counts as true. The result is that the panel is hidden even when the value is "1". The fix is to compare strings directly. I hide the panel whenever the setting is not "1", so "1" is the only value that shows it. An empty or missing setting, or any other value, keeps the box hidden. That is the safe default, and it avoids a string-to-Boolean cast that could throw on some inputs. Other places that read this setting with the same Not pattern still need a look.

The test builds RaceTabSettings in a temp folder, runs UpdateSchema, and sets "Use Middle Name" to "1". It then opens a MeetFile and shows frmAthlete with a frmMain parent. It checks that pnlMiddle is visible, which pins down the case that used to fail.